The sampler driver has several small robustness faults. Toggling "keep barcode-reader power on" off and on quickly can leave two timer loops running. A failed service-mode request leaves the needle logic thinking service mode is on. A failed VMODE query reads as "on", so the needle-height measurement can restore the wrong mode. Missing replies or missing event subscribers cause null-reference crashes. Drawer-slide bindings never refresh. Concurrent capillary queries can overlap. Duplicate head names throw. An empty plate-type list from a failed query is cached for good. Each failure should be handled cleanly instead.

The keep-BCR-power loop is the subtlest of these faults. The setter raises keepBCRPowerOn, resets keepBCRPowerOnRunTime and starts a fire-and-forget async loop that checks only that shared flag. If a caller sets the flag false and then true inside the one-minute Task.Delay, the old loop wakes, sees true, and carries on beside the new one. Both loops then add to the same run time and reset the timer. I will give each start a generation number. A loop runs only while its captured value still matches the field, and it checks again right after the delay, before it adds run time. I prefer this to keeping and cancelling the old Task, because the task is built from an async lambda and cannot be awaited to its end anyway. Dispose should also clear the flag so the loop stops once the object is gone.

DoServiceModeOn sets isInServiceMode before sending and never clears it on failure. SetNeedleLocation checks that field, so a refused request still changes later behaviour. Clearing it in the error branch keeps the early set for the success path and undoes it on failure. GetVMode has a similar fault. It maps every reply other than "1" to True, including error replies, and it dereferences a null reply. I will assign isVModeOn only for an accepted, non-null reply, so a failed query leaves the out value Unknown. DoDetermineNeedleHeightValues already depends on that value to decide what to restore. With the fix, a failed query restores nothing instead of restoring a wrong mode. The comments in both methods need updating to match.

The null dereferences follow one pattern. The VOFFSET query skips its guard when doRaiseError is false, so a null reply is used further down. The guard should return on any null reply and raise an error only when asked. The BCR-cleaning check calls Reply.Contains with no checks at all, and it should return false unless the reply is present, accepted and non-empty. The four event raisers post DeviceError.Invoke or DeviceCommandSucceeded.Invoke to the synchronization context. If nobody subscribes, or the handler is removed before the post runs, they throw. Null-conditional invokes fix that.

The drawer-slide events raise PropertyChanged for "DrawerSlideStateType", but the property is DrawerSlideState, so I will use the real name. The head query calls Dictionary.Add without checking for a duplicate nameKey, and nothing in the method catches the throw. I will skip a key that is already there, the way the capillary query does. For capillaries, WaitOne and Reset on the ManualResetEvent are two separate steps, so two callers can pass the gate together. Switching to a SemaphoreSlim would mean touching every place that calls Set. Putting the wait and reset under a lock on the event is a smaller change. I still need to check that nothing calls Set while holding that same lock, or a caller waiting inside the lock would never be released.

ReadListOfPlateTypes assigns a fresh list to the field before querying, so a failed query leaves an empty list cached for the life of the instance. I will return the result but reset the field to null when it is empty, so the next call queries again. One edge case follows: an instrument that really has no plate types now queries on every call. That is probably acceptable.

Tests should cover these points. Toggling the power flag inside the delay must leave one active loop. A refused service-mode reply must leave isInServiceMode false. A failed VMODE query must give Unknown and skip the restore. Null replies to VOFFSET with doRaiseError false, and to ~RDY?, must not throw. Raising events with no subscribers must not throw. A duplicate head nameKey must be skipped. An empty plate-type result must be queried again on the next call.